The shared helper library we depend on now exposes its types under the `iasm` namespace instead of `velrania`. The conversion and number-formatting helpers in `sydetro.Base.Functions` still import and call the old namespace, so the project no longer builds against the current library. These helpers must compile against `iasm` again and behave exactly as before. The numeric checks behind the `To…` conversions, `FormatNumber` and the digit scanning that honours skip and end characters are used throughout the application. Calls elsewhere in the project that still use the old namespace need the same fix.

This file imports `velrania` at the top and calls `Identify` unqualified in many places. The number-area scanner calls `Identify.isExistInArray` to decide whether a character is skipped (`skipText`) or ends the scan (`endText`). Each of the numeric conversion methods checks `Identify.IsNumber` after its null and empty-string early returns, and returns its default result when a string input is not numeric. One of them first tries an exponent path when the string contains "e". `FormatNumber(string, int)` converts and formats only when `Identify.IsNumber(source)` is true, and otherwise returns an empty string. None of that logic needs to change. Only the place these helpers are resolved from has moved.

The cause is the library rename. The `velrania` namespace goes away and the same members live under `iasm`: `iasm.Identify`, `iasm.Convert`, `iasm.Module`, `iasm.Project`. So every `using velrania;` breaks the build, and so does every unqualified reference that depended on it.

I could replace the import with `using iasm;` and leave the call sites alone. I'd rather drop the import and write `iasm.Identify` at each call. The library has its own `Convert` type, as the `iasm.Convert.FromTimeStamp()` call in the date helpers shows. This file already writes `System.Convert.ToDouble` in full, which suggests that name has clashed before. Importing the whole namespace would bring that ambiguity back. The sibling date and form code already writes `velrania.Identify` and `velrania.Module` in full, so qualifying here also matches the project's style and makes each call's origin clear. The remaining imports, `sydetro.Type` and the `System` ones, stay as they are.

Edge cases come down to whether the renamed members behave the same. I'm assuming `iasm.Identify.IsNumber` and `isExistInArray` accept the same inputs and give the same answers as the old ones. That matters most for single-character strings passed to `isExistInArray`, for empty or whitespace strings, and for inputs like exponents or negative numbers that decide whether a conversion returns its default. I still need to check this in the library, because any change there would silently alter conversion results. The early returns for null, `DBNull` and "" come before the `IsNumber` calls and are unaffected.

The other files that import the old namespace need the same treatment. The date helpers move `Convert.FromTimeStamp`, `IsDateTime`, `IsNumber` and `GetVelraniaResource` to `iasm`. The DB scalar helpers move `IsNumber` to `iasm`. The table-search form moves `NormalizeForm`, `GetDevProjectList`, `GetDevProjectInfo` and `isExistInArray` to `iasm`. In the DB layer the new types also differ in shape. The execute-type member is spelled `ExecuteSclar`, the ODBC enum member is `Csv`, and the event args take a `DataBaseType`, so the ODBC type needs a cast. Those need care in that file, but nothing like that affects this one. I'll also search the whole project for any leftover `velrania.` references.

Tests should pin down that behaviour is unchanged. A non-numeric string passed to each `To…` conversion should return its default. Numeric strings should convert exactly as before. `FormatNumber` with a non-numeric string should return "", and with a numeric string should give the same output as the double overload. The number-area scanner should still skip characters in `skipText` and stop at the first character in `endText`. The main check, though, is that the whole solution builds against the renamed library.